The trigger field on level events is misspelled as "Tigger". Every place that reads or sets it has to use the typo, which makes the event code harder to read and search. Rename the field to "Trigger" everywhere it is used, and keep event firing behaving exactly as it does now.

In ZoneArea, the enter and leave handlers loop over mCachedEvents. Each one checks the event's Tigger field against EventTriggerType.ZONE_ENTER or ZONE_LEAVE, then looks at EventAction. The misspelling comes from the public field on LevelEvent, so renaming it there breaks every access until each one is updated. That includes these two checks, the trigger comparisons in StageLevel, and the assignment and log string in LevelBuilder. I could add a correctly named property alongside the old field, but that keeps two names for one value. A straight rename is cleaner.

The field is public and serialized, so data saved under the old name may no longer load into the new one. That needs a look: either migrate the saved data or make sure the field still reads from the old key. The IDE should also be searched for any remaining references. A test should build a level with zone-enter and zone-leave events and confirm each fires only on its own trigger, just as before.